The message tests need tidying. The shared UI helper's comment says it serves only the message tests, when the program tests use it too. Some comments just restate the code. The start-and-batch round-trip test also asserts fields beyond its purpose. The comments should be accurate and brief, and the test should pin only what it exists to check.

The Ui static class carries an XML summary saying it is shared by the message tests, but ProgramTests leans on it as well (Ui.FreePort, Ui.Until). I turn that into a plain comment that names ProgramTests. Listen's summary only repeats what the method plainly does, so it goes. The program and data-rule tests get the same kind of trimming alongside this, so the suites read alike.

In the round-trip test, the start message checks appProcessId, the TCP port, RealiveName and the single NG entry. The batch checks datOut, the article messages (including the non-ASCII one) and that every handler ran on the UI thread. The assertions on liveMedia.HashTag and on articleList[1].no probably reach into serialization detail the test is not about, so I drop them rather than keep the test coupled to them. Everything else stays, so the test still pins delivery, content, ordering of the two messages, and thread affinity. The worker is still torn down in the finally block.